The colour-shift channels for u and v are added to the pixel chroma as raw values. A shift of 0.25 therefore moves chroma by only a quarter of a unit, which is imperceptible. The shift should be measured against the full chroma scale, so that 1 means a full-range shift.

In the per-pixel loop, d->u is computed as o->u * ch plus coef(cc + 5 * n + k, s, t). d->v is computed the same way with channel 6. The chroma gain ch multiplies the original u and v, and the interpolated shift is then added unscaled. The u and v values on the pixels probably live on a roughly 0–255-sized scale, judging by the 128 midpoint used for V. If so, a mesh shift coefficient around 0.25 does almost nothing visible. I want the shift to mean a fraction of the full scale, so I multiply the coefficient by 255f. I leave the coefficients themselves and the mesh storage unchanged, and add a comment noting that 1 equals the full scale.

The existing test sets channel 5 to 0.25. It currently expects the selection average a[1].u to equal a[0].u + 0.25. That expectation needs to become a[0].u + 0.25 * 255, still checked to 2 decimals, which pins down the new scaling. Channel 6 is set to 0 in that test, so v should be unaffected there. Any stored meshes that carry shift values tuned to the old raw scale would now produce 255-times-larger shifts and are worth a look.